A road piece's depot field shares its name with GameManager's depot prefab, so the host wires it as a prefab. A fresh road then looks like it already serves a truck depot. It should hold the scene's own depot, set only once a depot is built by it. Road and depot tests need this to behave like the game.

NotPrefabs lists fields that share a prefab's name but hold the scene's own objects, such as CityScript.airport and the preview buttons. RoadScript.depot is not in it, so the name match that finds prefab references probably fills a road's depot with GameManager's depot prefab. The road case in the other host file already resets road.depot to null after setup, with a comment saying the prefab shares the name. Adding "RoadScript.depot" to NotPrefabs stops the wrong wiring where it starts, next to the other such fields, and keeps the two places agreeing. The reset there can stay harmlessly or be dropped later.

TruckDepot's setup now sets depot.road.depot = depot on its own road. The road tests that link pieces with instantiateRoad should therefore see a null depot on plain road pieces. Only the piece under a placed depot should point at that depot, and that is worth asserting.